Guide-related calls in the UI code use bare integers. Step ids like 8, 118 and 57 go to UIEventListener.Get, and notification ids like 1042, 1014 and 1041 go to Guide.instance.SendGuideNotification. Nobody reading these can tell which tutorial step or event a number means. Renumbering or auditing the guide flow means hunting down magic numbers across many UI scripts, and a typo passes silently. The guide step and notification ids should appear by descriptive names wherever the UI wires buttons or fires notifications. The values themselves should not change.

Right now MainControl.Awake hands raw integers (8, 118, 57) as the second argument of UIEventListener.Get for the machine, close and unload buttons. A comment says only that their meaning is "defined by that overload". clickSwitchTool, clickSwitchMachine and clickClose call SendGuideNotification with 1042, 1014 and 1041. The same pattern shows up in HeadBar, StorePanel, MissionBoard, DialogRanch, RanchItem and MissionRanch. HeadBar also builds a list of region-looking ids (102, 202, 502, 402) for the map button. Those are really guide steps for the cattle ranch, milk mill, farm and train map stages.

I want one place that names every value. Putting public constants on Guide fits best, since Guide already owns the notification API and consumes the step ids. I'll name steps as GUIDE_STEP_<n>_<meaning> and notifications as GUIDE_NOTIFICATION_<meaning>. Keeping the number inside the step name keeps it cross-referenceable with whatever guide data uses those numbers. I'm choosing constants over an enum because the Get overloads and SendGuideNotification take int and List<int>, and I don't want to touch their signatures. With that done, the explanatory comments in MainControl and HeadBar become redundant, so I'll drop them.

The main risk is a mismatch. Each constant must hold exactly the literal it replaces: 8, 118 and 57 for the steps, and 1042, 1014 and 1041 for the notifications here. Some names need care, since 1041 is a quit-from-house-mode event and 1035 in RanchItem is a "supply" failure notification. The other UI scripts still passing literals need the same sweep. A useful test is a reflection check that Guide's constants have the expected values and that no two notification constants collide.